When a bank transaction is voided from the list, the app marks a row as voided and paints it pink without reloading the list. Right now it marks whatever row is selected once the void finishes. If the selection or the grid contents change while the void is running, a different transaction can end up flagged and colored as voided. Only the transaction that was actually voided should be marked. The selection colors should turn pink only if that row is still the selected one.

Today the handler reads banh_tipo, banh_numero and banh_fecha from grid_lista.Row at the start. After the void, when procesado equals 1, it reads grid_lista.Row again. It uses that row to set banh_anulada to 1 and to paint the row's StyleNew black on pink. It then changes Styles.Focus and Styles.Highlight to the same colors, assuming the row is still selected. Between the two reads the void runs, probably with a confirmation or a server call. The current row can move during that time, or the grid can be changed or shortened, so the second read of grid_lista.Row may point at a different transaction.

I want to save the row index in a local, fila, before the void starts, and do all the marking through fila instead of grid_lista.Row. The index alone is not enough, because the grid may have been repopulated. So I also check that fila is less than grid_lista.Rows.Count. Then I check that banh_tipo and banh_numero at fila still equal the values saved at the start. If either check fails, nothing is marked, which leaves a correct grid. Searching the grid for the matching row would also work, but that is more code than this case needs. I did not consider reloading the list, because the existing comment says the point of painting locally is to keep the position.

Focus and Highlight are styles for the whole grid. They should only turn pink when grid_lista.Row still equals fila, or the next row the user selects would look voided. A test should void a row, move the selection before the void finishes, and check that only the voided row turns pink and the Focus colors stay unchanged. A second test should repopulate the grid with fewer rows during the void and check that no exception is thrown.